The test host's sample project has areas, lines and three update-capable devices, but it has no building structure. Because of that, nothing that groups or picks devices by building, floor or room can be tried against it. I'd like the sample project to include a building with a floor and a room. Two of the devices should be placed in that room, and one should be left outside any building part. That way both cases, a device with a location and a device without one, can be checked by hand or in tests without building a real project in ETS.

Right now CreateProject builds area 1 with "Line 1" and "Line 2". It creates one ApplicationProgram for manufacturer 539 and calls AddDevice three times: "Actuator 1" and "Actuator 2" go on line 1 at addresses 1 and 2, and "Actuator 3" goes on line 2 at address 1. AddDevice sets up a SimulatedBusDevice in the pre-update state, adds the device to DefaultInstallation.AllDevices, and assigns the bus device in a single expression. It returns nothing, so the caller never gets hold of the Device object. The project has no buildings at all, so anything that walks the building topology finds nothing there. That is the gap.

I'll create "Building 1" under DefaultInstallation.Buildings, a "Floor 1" under it, and a "Room 1" under the floor, using BuildingPartType from Knx.Ets.Common.Types.Enumerations, which needs a new using. To link the devices, AddDevice has to hand back the Device it creates. I'll change its return type from void to Device and split the one-liner so it keeps the device, sets BusDevice, and returns it. Another option is to look the devices up again afterwards by name or address, but that is roundabout and brittle. Returning the device keeps the helper in charge of creation and lets the caller decide where to place it. The bus device setup stays as it is, so the update-state data is unchanged.

"Actuator 1" and "Actuator 2" are linked to the room through u_room.Link. "Actuator 3" is left unlinked on purpose, so any code that resolves a device's building part has to cope with there being none. The two linked devices share a line and the unlinked one is on a different line. That means line grouping and room grouping give the same partitions, which is no use for telling the two apart. I'll update the summary comment on CreateProject to describe the new structure, since other code probably depends on that description.

Whatever reads building parts from this host probably lives in other files and still needs a look. A test should confirm three things: the project has one building with one floor and one room, the room contains exactly the first two actuators, and the third device resolves to no building part without throwing. The existing per-device version values should also still be reported unchanged.